Group manual time entries of the "bus late" kind lose their route. On the manual time entry add page, a user can pick group entry, choose the bus-late type, tick several employees and select a route name, but every stored ManualTimeEntry row gets route 0 no matter which route was picked. Bus-late entries should carry the selected route so later review and reporting can tell which bus was late. Other group entry types, such as on-duty, should keep storing no route. The group-entry test should also confirm the stored route for each case.

In the add page's save path, RouteID is declared as a local set to 0. As far as I can see, nothing changes it before the rows are written, so every group entry stores route 0. That includes bus-late entries, even though the form offers a ddlRouteName dropdown. The cause is simply that the selected value is never read. So the fix is to set RouteID when it is declared: if rbtBusLate is checked, parse ddlRouteName.SelectedValue, and otherwise use 0. The rest of the method probably already passes RouteID into each insert, but I still need to check that the value really reaches the Route_Id column for every picked employee.

I could read the dropdown whenever it has a value, whatever the entry type. But the route only means something for bus-late entries, and on-duty entries should not pick up a stale route that happens to be left selected. So tying the value to rbtBusLate.Checked is the safer choice. Int32.Parse will throw if the selected value is not numeric, so I need to check that the dropdown's values are route ids and that a placeholder item does not leave it empty. I should also check whether some validation already requires a route to be chosen for bus late.

On the test side, the Entries helper has to return Route_Id alongside the other columns. The group-entry theory gets a fourth parameter for the route posted in ddlRouteName. For the on-duty case I post "0", and the stored route should stay 0, though that does not show that the dropdown is ignored when bus late is not selected. For the bus-late case I post "2" and expect 2 on the new rows. This assumes route 2 exists in the seeded data, or at least that the dropdown accepts it on postback. I need to confirm that, because ASP.NET may reject a posted value that is not among the list items.

The stored-row projection gains the route, so the assertions for employees 2 and 4 expect the posted route. The pre-existing pending entry for employee 5, which the group entry must skip as a duplicate, keeps route 0. That also proves the duplicate row is left alone rather than overwritten with the new route.